On the flowers page (AllZanUI), going to the next page can show the wrong star count. When a list item is reused for a new page, any star images (Img_Zan2, Img_Zan3) that an earlier entry hid stay hidden, so a flower with more stars can show too few. Each entry should show exactly its own number of stars, however many pages came before. The current test cannot catch this, because the web map answers page 2 with the same flowers as page 1. It needs a page 2 with different flowers, whose stars are checked.

In AllZanUI, each list item gets its head image and then a switch on the entry's Stars value. Judging by how the cases are used, that switch only ever hides Img_Zan2 and Img_Zan3 for lower counts and never shows them again. List items are reused between pages, so once one entry hides a star image, the next entry drawn into that item inherits the hidden state. The fix in AllZanUI is to make both images visible before the switch, so each entry starts from a full set and hides only what it needs.

The harder part is the test. FlowersAndMessagesPageAndTheOwnerDeletesOne runs against the Self map, which gives GetUserAllFlowers one fixed answer. Page 2 therefore repeats page 1, and a stale visibility bug cannot show. I need a second answer that starts exactly when Btn_Next is clicked. I could add a separate answer file keyed on the request body, but I'm not sure the map format supports that, and I'd rather not change the player's web layer only for a test. The map file's comment says that a later line for the same URL gives the requests from then on a second answer. So I copy the map into a fresh data directory from PlayerRun.NewDataDir(), which keeps the shared Self file untouched. Then I append the GetUserAllFlowers line pointing at tests/data/self/GetUserAllFlowers at the right moment.

The right moment is when the player reads the command "click AllZanUI/Btn_Next". A small StringReader subclass can append the line inside ReadLine, just before returning that command. The page-1 request has already gone out by then, and the page-2 POST happens after. For that, PlayerRun.Run needs an overload taking a TextReader. The string version can wrap its input in a StringReader and call the new overload, so existing callers stay unchanged. The player's Run already takes a reader, so I only pass mine through.

There are some edge cases. The match must be the exact line, or the append fires at the wrong time or never. It fires once, because that command appears once. Btn_Return and the messages page come after it. The messages page uses a different URL, so the second flowers answer should not touch it, but I'll keep an eye on whether returning triggers another flowers request. The page-2 answer file still needs to exist with entries that differ from page 1.

The test keeps its existing checks: the two POST bodies with pageindex 1 and 2, the count of 18, the 1/2 and 2/2 page labels, and the messages. It adds one check against the last AllZanUI tree: 小明 dated 2026-12-06, followed by Img_Zan2 and Img_Zan3. The tree probably lists only visible children, so this would fail if stale hidden stars carried over from the first page.